The LDAP adapter's serializer method is called ObjectToXmlString, but it returns a Stream rewound to 0, not a string. Its parameter is named `_object`. Callers and tests are misled about what they get back, so the method should be renamed to say it returns a stream, and its parameter should get a clear name.

Right now the method serializes an LDAPResponse and hands back a MemoryStream. It writes with no XML declaration and no namespace prefixes, and it passes Response.Property as an extra known type. The method reads fine, but its name promises a string, and anyone reading a call site could reasonably call ToString on the result or compare it as text. I'm renaming it to ObjectToXmlStream rather than changing it to return a string. The stream return is probably what the adapter's message pipeline and Transform want, and the tests already check Position equal to 0. In the same pass I'm renaming `_object` to `response`, which matches its type.

This is a plain rename, so the serialized output should stay the same. Every caller needs updating: the return at the end of the execute path, this test file, DirectoryOperationsTests (including the doc comment that names the method), and any other reference the build turns up. The existing tests already pin down the behaviour that matters: the status and exception fields are present, the stream starts at position 0, and Transform works on a response stream whose position has been moved to the end.